Setting an I-frame interval above 255 on a HikVision device fails for both the main and the extra stream. The device field is 16-bit and can hold larger intervals, so values such as 300 should be accepted and written to the device unchanged.

Today FillEncodeStruct reads SettingsKeys.IframeMain and SettingsKeys.IframeExtra and runs each through Convert.ToByte before storing it in wIntervalFrameI on struNormHighRecordPara and struNetPara. For any value above 255 that conversion throws an OverflowException, as the existing comment admits. The target field is 16-bit, so the limit comes from the conversion, not from the device structure. The fix is to convert with Convert.ToUInt16 for both streams. That matches the field width and allows values up to 65535. Clamping to 255 or widening only one of the two paths would leave the same mismatch in place, so both branches change together and the outdated comment is replaced.

Values outside the 16-bit range, or negative ones, will still throw from the conversion. I leave that as it is for now. A test should fill the structure with "300" for both keys through FillEncodeStruct and check that each wIntervalFrameI reads back exactly 300. That shows the value is neither truncated nor refused.